In the AINet antibody-removal code, the counter used to match each antibody against the indices marked for removal is called `twiceCount`. The name says nothing about what it holds, which is the antibody's position in the list. Readers can mistake it for a duplicate count. It should get a name that says it is a position.

There are two loops that remove marked antibodies. One builds a separate `AbPool` and removes from it while walking `antibodies`. The other removes from `antibodies` directly while walking a snapshot copy of it. In both, an integer starts at 0 and goes up by one per antibody. When it equals an entry in `uniqueIndexList`, that antibody is removed. So the integer is just the current index in the list being walked. The name `twiceCount` suggests it counts repeats, perhaps because a nearby comment talks about removing units "with index twice". That makes the loops harder to follow than they need to be. I'm renaming it to `position` in both places.

This is a pure rename. The comparison against `rIndex`, the increment, and which collection is iterated or modified all stay as they are, so behaviour does not change. I'm not rewriting the loops as index-based or LINQ removals, because that would change what the code does and mix a behaviour change into a readability fix. Existing tests of the removal results should pass unchanged.